In the code that reads and writes the "Local" configuration record, the new ConfigModel is held in a variable called connectionModel. That name suggests a connection record, which misleads readers. I want the name to match what the object is, with no change in behaviour.

In LocalConfigUtils, both the method that returns ExcludeCOMNames and the method that saves them do the same thing when no "Local" record is found. Each builds a ConfigModel with ConfigName "Local", ensures a unique index on ConfigName, and inserts the model. In both places the local is named connectionModel, which looks copied from connection-handling code. This is part of a wider naming cleanup alongside other utility classes, where vague locals are getting descriptive names.

I'll rename the variable to configModel in both methods and update every use: the Insert call and, in the getter, the returned ExcludeCOMNames. The variable is local, so nothing outside these methods is affected. The lookup, the index creation and the insert order stay exactly the same. No new test is needed. Existing behaviour for the missing-record path and the update path should still hold, and a build is enough to confirm no reference was missed.